Game scripts have no way to ask the Unity side of the Android plugin whether they are running on a Google TV, a Lexibox or an Amazon device, even though the Java side can probably answer this. Menus, input and store links need that to adapt per platform. Scripts also want the app version name and the device's unique identifier as properties, named `AppVersionName` and `deviceUniqueIdentifier`, rather than only as method calls.

Core is a static class of thin JNI wrappers around the Java class "up/Core". Each existing wrapper attaches the current thread, finds the class, looks up a static method ID, builds a jvalue array and makes the matching CallStatic* call. There is a getAppVersionName() and a getUniqueID() already, but nothing that reports the device family. Those checks are probably implemented in Java, so the C# side only needs to expose them.

I will add IsGoogleTV, IsLexibox and IsAmazon in the same style. Each one looks up a no-argument method with signature "()Z", passes an empty jvalue array and returns the result of CallStaticBooleanMethod. I could factor out a shared helper that takes the method name, but every other wrapper in this file and in Adskit and Inapp repeats the lookup inline, so I will keep to that pattern. I also need to check that up/Core in the Java plugin really has static boolean methods with these exact names. If a name or signature does not match, GetStaticMethodID fails at runtime and the call breaks, so the compiler will not catch it.

The two properties simply call getAppVersionName() and getUniqueID(), so existing callers keep working. A test on a device or emulator should confirm that each Is* call returns without a JNI error and gives the expected value on a known device. It should also check that each property returns the same string as the method it wraps.